The code that builds order and order-item entries when invoicing from a load order (ordem de carga) has casts that do nothing. Zero literals are written as (decimal)0 for fields such as valorFrete, quantidadeProduzida, saldoFaturar and valorDescontoOriginal, and the order-link id is cast to int even though it probably already is one. This clutters the code and likely triggers redundant-cast warnings. The wanted outcome is simpler initializers with exactly the same values and behaviour.

When a load order is invoiced, this code builds an order object for each selected order and, when idnFaturarItensDoPedido is true, an item object too. Several fields start at zero through an explicit (decimal)0. The target properties are probably decimal, and C# converts the integer literal 0 to decimal implicitly, so the cast adds nothing. The stored value stays zero either way. idOrdemCargaPedido is set from (int)itemListaPedidoOrdemCarga.id. If id is already a non-nullable int, that cast is also a no-op. I need to check its declared type before dropping the cast. If it were nullable, removing the cast would not compile.

I am only removing the casts that are truly redundant. The others stay. (int)itemListaPedidoOrdemCarga.idOrdemCarga and (int)itemListaPedidoOrdemCarga.idOperacaoFaturar probably unwrap nullable values, so removing those would change behaviour or break the build. The same goes for the ?? 0 on peso. I am not touching idTransportadora, tipoFrete or any other assignment. Other files in the same cleanup get the same treatment. For each one I need to check that the target type accepts the uncast literal or value. The worst case is an overload or a var whose type flips from decimal to int, so I will check for any var or overloaded call that receives these literals.

No new test is needed. The existing invoicing tests should still show valorFrete, quantidadeProduzida, saldoFaturar and valorDescontoOriginal as decimal zero, and idOrdemCargaPedido equal to the source id. A clean build with no new warnings confirms the cleanup.